The GUI and gameplay scripts, including the two-player engine-select screen, are written in a noisy, over-qualified style. Nearly every sound call goes through an explicit base qualifier. The GUI scale lines carry casts, and the camera tween setups spell out long hand-built argument arrays. This makes short, repetitive scripts hard to scan and review. The code should be tidied into plain, idiomatic C# across the scripts, with no change in behaviour: GUI scaling, button sounds, nitro effects, camera moves and scene loads must all work exactly as they do now.

In multi_mood_cam, OnGUI builds a scale vector by dividing Screen.width and Screen.height by originalWidth and originalHeight, each with a float cast on the screen size. It then draws two rows of engine buttons, one for each player, at x positions 70, 300, 540 and 770. It also draws a back button and a play button. Every button handler calls base.audio.PlayOneShot(this.cions) and either sets p1_enjine_id or p2_enjine_id, toggles reverse, or loads GamePlay. The same habits show up in menu, newmenu, mission_failed, nitrus and nitr_2. Those scripts also use base.Invoke, base.gameObject, iTween.Hash(new object[] { ... }) blocks that run a dozen lines each, and a parenthesised chained assignment in mission_failed.Start.

None of this is wrong. It is just heavier than it needs to be. Inside a MonoBehaviour, audio, Invoke and gameObject are inherited members, so the base prefix adds nothing as long as the class does not declare its own member with one of those names. I'll check each class for that before I drop the prefix, because a same-named field would quietly change what the call binds to. For iTween.Hash, the explicit array is only needed if Hash is not declared with a params object[] parameter. I'll confirm that signature. If it holds, passing the key/value pairs inline builds the same array, and the tween calls in nitrus and nitr_2 shrink to two or three lines each.

The scale cast needs the most care. The quotient stays floating point only if originalWidth and originalHeight are floats. mission_failed uses originalWidth / 2f and the comment about 1024x768 going to 2x, which suggests that, but I'll confirm the field declarations in every script I touch. If any of them is an int, removing the cast turns the scale into integer division. A non-multiple resolution would then get a truncated scale, and the GUI would be drawn at the wrong size. If any field turns out to be an int, I keep the cast in that script rather than change behaviour.

I prefer this hand-tidy to adding a shared base class or helper for the scale matrix and the click sound. The repetition across scripts is real, but folding it together would change structure and inheritance. The job here is readability with identical behaviour. The button blocks in multi_mood_cam stay as they are, each with its own rectangles and styles. Collapsing them into a loop would mean restructuring the style fields, and that is out of scope. The chained assignment p1 = p2 = p3 = false keeps the same meaning without the parentheses, since assignment is right-associative.

The same cleanup applies to every script that follows these patterns, not only the ones listed. I'll do them together so the style is consistent. The comments already in place, such as the notes on why fail is reset in Start, why ntrs_p1_copy is cleared at once, and why index 2 is skipped in nitrus, stay intact. They describe behaviour that must not move. In nitrus, Invoke("Next", 1.5f) is called twice in each branch. I'm leaving that as it is, since the point here is to keep behaviour the same.

For checking, I want the project to compile cleanly first. Then I run at a resolution that is not an integer multiple of 1024x768 and confirm the GUI scales smoothly rather than snapping. I click each engine button for both players and check that the selection highlight moves and the click sound plays. I also check that back and play still behave. On the gameplay side, I trigger nitro for each player and confirm the flame plays, the camera eases to the boost view, and Back returns it to its rest position and yaw. I'll also confirm mission_failed still resets its flags and that its buttons load the right scenes.